The folder search filter builds a temporary list of matching folders that is filled but never read. It is dead code that adds allocation and confuses readers about how results are assembled. Remove it so the search behaves exactly as before, only cleaner.

When _searchKey is non-empty, the filter walks each folder in _originalFolders. It flattens each one with a case-insensitive name predicate and casts the matches to FolderViewModel. It then copies every match into a new FolderViewModel inside searchingFolders. Alongside that, it creates tmpFolders and calls AddRange(matches) on it. As far as the visible code goes, nothing reads tmpFolders afterwards, so it is a leftover accumulator. It also enumerates matches one extra time. Because matches is a lazy Cast over the flattened structure, that extra AddRange re-runs the predicate for nothing.

The fix is to drop both the declaration and the AddRange. I should still confirm that nothing later in the method refers to tmpFolders, because otherwise the build breaks. I won't make matches a list or otherwise restructure the loop; the only goal is removing the unused state. A test should pin down that searching still returns the same case-insensitive matches in searchingFolders, including matches nested in subfolders.